The weight table that drives image resampling in the renderer exposes its backing integer array under the name DetachDatabase. The name says nothing true about what the array is. The array holds one record offset per output pixel, followed by records of the form first source index, length, weights. Anyone reading the scaling and accumulation routines has to decode that meaning from the class comment every time. The property should carry a name that matches its contents, and every reader of the table should use that name. Resampling behaviour must stay exactly as it is.

The resampling code reads everything through `ResampleWeights.DetachDatabase`. The vertical pass uses it to find each output row's entry and the source rows it needs. `ScaleHorizontal`, `ScaleVertical`, the `Accumulate*` family and `WriteRow` all read the array and its first element, or a row-indexed element, to locate weight records. The weight class also writes to it when building the table. The comment on the class already says what the array holds: count record offsets, then records of first index, length and weights, with weights in fixed point where 256 means 1.

The problem is the name. "DetachDatabase" suggests detaching some database, which is unrelated to a table of filter taps. Every call site such as `vertical.DetachDatabase[index++]` reads like nonsense until you cross-reference the class comment. The fix is to rename the property to `Records`, which matches the wording the class comment already uses for the entries in the array.

I am considering only the rename and not splitting the array into separate offset and record arrays, or adding accessor methods such as a record-start helper. Those would change the layout that the tight inner loops index directly. They would also touch the offset arithmetic in the builder routines, such as the step that advances by two plus the previous length, where one mistake silently corrupts the output. A pure rename keeps every index expression byte-for-byte the same. Other names in the class, like `NavigateMemory`, `InsertGroup` and `JoinProcess`, are just as unclear. I am leaving them alone here so this stays one mechanical, reviewable step.

The rename has to land in every place the property appears. In the weight class that means the property declaration, the object initializer in the factory, and the write of `count` into slot zero. It also means the offset-chaining routine, the routine that grows a span leftwards, and the routine that copies weights into the temp area. The class comment needs updating too. In this file it means the vertical row loop, both scale functions, the three fixed-channel accumulators plus `AccumulateChannels`, and `WriteRow`. The property is `internal`, so other code in the same assembly could also reference it. I still need to search the project for any remaining use, including reflection or string references, though I expect none.

I am not introducing any behaviour change, so there are no new edge cases. The existing subtle points stay exactly as they are. Slot zero doubles as the count and as the first record's offset. The leftward growth writes past the record, so that record must be the last one built. `WriteRow` indexes by `row` rather than by 0. I need to be careful not to "tidy" any of those while renaming.

For tests, the right check is that resampled output is identical before and after. Something should scale a few images through the horizontal, vertical and combined paths. It should cover one-, two- and four-channel sources and both flip settings, and compare pixels against a stored reference. If the project has no such golden-image test, adding one now would guard this and any later refactor of the weight table. Beyond that, a clean compile is the main proof, since any missed reference fails to build.